The orbiting-skill trigger classes carry misspelled identifiers. The base class's virtual position method is spelled "Calcute", the blade-orientation helper is spelled "SetBlateAngle", and a local vector is spelled "diriction" in a couple of places. The misspellings make the code harder to search and read, and anyone writing a new subclass has to reproduce the typo to override correctly. The spelling should be fixed across the base class and every subclass that overrides or calls these members (fist, chain bullet, directional fly). Behaviour must not change at all: orbit math, blade tilt, and punch and fly logic stay as they are.

In the base class SkillTrigger_PlayAround, the protected virtual method Calcute advances _startAngle and produces _fxRot and _calculatePos. Action and ResetPosition both call it. SetBlateAngle(bool fly) zeroes the blade's local yaw when flying and restores the orbit tilt when not. The fist subclass overrides Calcute so the orbit runs at a tenth of normal speed while _activeFly is set. It calls SetBlateAngle from Fire, from its update path, and from Fly, and in Fly a local named diriction holds the flattened outward vector used for Quaternion.LookRotation. Nothing is functionally broken. The problem is only the spelling.

I want a pure rename: Calcute becomes Calculate, SetBlateAngle becomes SetBladeAngle, and diriction becomes direction. I considered leaving the old names as forwarding wrappers, but these are protected members of an internal class hierarchy, not public API. A wrapper would keep the typo in place and leave two names for one method. A single clean rename is simpler.

Because these are virtual methods with overrides, the base declaration and every override must be renamed together. If only the base is renamed, a C# override of a method that no longer exists fails to compile. That failure is useful, because it flags any subclass I miss, but I still need to search the whole project. The subclasses I know to touch are the fist, chain bullet (which derives from SkillTrigger_PlayAround_Fly), and directional fly triggers. SkillTrigger_PlayAround_Fly itself, and anything else deriving from the base, still needs a look for overrides or calls. The DirFly class has its own diriction local, which gets the same rename. It appears to be assigned but never read, but removing it is out of scope.

Verification is mostly compile-time: a clean build with no remaining references to the old names, from a project-wide text search. At runtime nothing should change. A useful check is that the fist trigger still orbits slower during an active fly, because its override is still being called and the base version has not silently taken its place. A second check is that the blade still snaps straight when firing at a target and returns to the orbit tilt afterward. Unity serialization should be unaffected, since only method names and a local change and no serialized fields do.